The names of the attribute value kinds (and the related error and condition kinds) in code do not match the lowercase camel-case names used elsewhere for the same kinds. I want them to agree, so that the definitions and the code use one consistent set of names.

The switch over XmlAttributeValueType works like this now. Text always writes att.Value, falling back to an empty string. Value writes docElem.Value.Value, but only when docElem and its Value are not null. TextTitle writes docElem.Text.MainUnitTitle under the same null guard on Text. None of that logic is wrong. The members are simply named differently from the camel-case identifiers (characters, unitValue, mainUnitTitle) that the kinds probably go by in definition data.

Renaming the members themselves is simpler than keeping the old names and adding a mapping layer. I also have to rename ErrorType, ErrorKind and Condition.ConditionType members, and update every place that uses any of these enums. If the names are parsed from text anywhere, the match is probably case-sensitive, so those spots need a look. The comment above the switch still says Text, Value and TextTitle and probably needs the new names too. A test should confirm that each kind still emits the same attribute value, including the cases where docElem or its part is null and the attribute is skipped.